When a user edits only the API key field for the APILayer provider (or settings for the Monetary Authority of Singapore or Bank Al-Maghrib), closing the form does not offer to save, so the edit is silently lost. Closing should prompt to save whenever any provider's settings have changed.

The settings' changed-detection checks the general settings and some provider objects such as BankOfAustralia, then walks CurrencyRates. It never looks at MonetaryAuthorityOfSingapore, APILayer or BankAlMaghrib. An edit confined to one of those therefore leaves Changed false, and Form1_FormClosing probably closes without asking. The fix is to follow the existing pattern for each of these three: report true when the object is non-null and its Changed is set, and clear its flag in the setter alongside BankOfAustralia. Otherwise, after a save, the flag would stay set and the prompt would keep coming back. The null checks matter because a settings file may lack a section for a provider.

The closing test should exercise this path rather than the task name, which is already covered. I want it to build settings with Provider set to APILayer, set txtCurrencyLayerAPIAccessKey to a new value, answer Yes to the save prompt, and then check that the file contains the new value inside the APIACCESSKEY element.